Many monster test classes repeat the same check, each written out by hand: the monster faces a player placed on its left as the chase ends, and again on the attack's first frame. The Barghest test loops over a bite and a leap, and the Skeleton test holds its own version. The copies drift, and the Demon copy even skips the first facing check. All monsters should share one check so they are tested the same way.

Today each test class (Demon, Mummy, Golem, Troll, Cyclop, Gorilla, Skeleton) spawns a monster 12 units out and runs until it is Chasing. It then calls OnItsLeft and Step, asserts the attack state and a yaw in -1..1, and repeats OnItsLeft and Step with a second yaw assertion. The Demon version never asserts yaw after the first step. The Skeleton class has a static FacesOnItsLeft(Type) that others may reuse. The Barghest class has its own FacesOnItsLeft(Type) that loops over (0.6, "Attack") and (2, "Jump_Attack") and returns the component, probably for a caller elsewhere that goes on from the leap's first frame. I'll put two helpers on Host. One takes a component, player, distance (default 0.6) and state name (default "Attack"). The other builds the scene for a type and returns the script, with the distance as an optional argument because the Golem uses 1.

Since Host will then own FacesOnItsLeft, keeping the Barghest static under the same name would hide the base overload. So I'll rename it FacesOnItsLeftToBiteAndLeap. It calls the component helper twice, once with defaults and once with 2 and "Jump_Attack", and still returns the beast. Any other callers of the old Barghest name, and of Skeleton's removed helper, still need a look. Reading states by name through State(beast) has to work for the enum-typed monsters. The Demon test now also asserts yaw as the chase ends, which is a stricter check it has to pass.